On game over, GameManager relies on its own camera-shake and game-scene references. These duplicate what the main camera and the player's drag component already hold, so scene setup wires the same objects twice and the copies can drift apart. GameManager should use the existing ones.

Right now GameManager has public `cameraShake` and `gameScene` fields, and the scene builder fills them through `inspect`. The game-over path calls `cameraShake.shake()` and `gameScene.SetActive(false)`. But the camera already carries a `CameraShake` component, and `PlayerDrag` is already inspected with the same `gameScene`. That is two sources of truth for one object. I'll drop both fields. Game over will call `Camera.main.GetComponent<CameraShake>()` and read `player.GetComponent<PlayerDrag>().gameScene`. I considered keeping the fields and cross-checking them, but that keeps the duplication. `FindObjectOfType` would be looser than asking `Camera.main` directly. The lookup only works if the camera is tagged `MainCamera` and has the component. The builder tags it that way, but both lookups throw if either piece is missing.

The scene builder no longer passes `cameraShake` or `gameScene` to GameManager. It also no longer needs the local `shake` variable. Tests that read `gm.cameraShake` have to go through `Camera.main` instead. The game-over test should still check that the game scene is inactive, the main menu is showing, and `shakeDuration > 0`. Separately, I'm freezing the tank's Rigidbody2D on Y. The move test then checks that a drag toward y -2 leaves the tank at -4 while x follows the drag.